Several list windows (trade war members, activity targets and rows, role list, server list) each carry their own copy of the code that clones a template row into a grid and clears the grid. The copies have drifted apart: some activate the clone and some do not. I want one shared way of doing both steps, so every list builds and clears its rows the same way.

In UITradeWarList.UpdateTradeMember the grid is cleared by hand. It calls Destroy on every child, then DetachChildren so the rows leave the grid at once rather than at frame end. Each member row is then instantiated from objItem, parented, scaled to one, moved to the origin, named "Member_" plus the index, and has its NameLabel filled in. UIActive has private AddItem and ClearGrid helpers that do the same thing, except that AddItem also activates the clone. UIEnterGame and UILoginServer each have an AddItem of their own that leaves activation to the caller.

I am moving this into a static GridItems class with Add and Clear methods. Add leaves the clone as inactive as the template, because the pooled lists in UIEnterGame and UILoginServer toggle rows themselves. That means UIActive now has to call SetActive(true) at its own call sites. Here, UpdateTradeMember already calls SetActive(true) after filling the label, so its behaviour stays the same. A test should check that a rebuilt member list has exactly one "Member_i" row per entry in tradeMemberList, each showing the right name, with no stale rows left from the previous list.